The Windows proxy reader goes straight to the real registry. That means the opt-in app and its tests cannot supply proxy settings, or read them from anywhere other than the live machine's current-user hive. The proxy-enable flag and proxy-server string should come through the project's shared registry abstraction, so they can be set up and faked like other registry-backed settings.

Today WindowsProxyApi has a private static Read helper. It opens Registry.CurrentUser at the Internet Settings subkey, returns null when the key is missing, and otherwise returns the named value. ProxyEnable turns that value into an int (a missing value counts as 0) and treats any non-zero as on. ProxyServer casts the value to string with `as`. Because the registry access is static, nothing can redirect it. I want the class built the same way as the rest of the app, through the container, taking a dependency it is handed.

So I'll add a constructor that takes IRegistry. Both getters will call its GetValue with RegistryHive.CurrentUser, the same key, and the value name, and the static helper goes away. The `?? 0` fallback and the `as string` cast stay as they are. That means a null from GetValue still reads as disabled with no server, probably including the missing-key case, though I should check what GetValue returns when the key is absent. Whatever creates WindowsProxyApi must now supply an IRegistry, so the container registration needs a look. A test should feed a fake registry and check that enable and server map through correctly.